The past-projects list reads saved workbooks from c:\topsisexcelfile, but it only finds ".xlsx" files because of a quirk of Windows file matching. On other hosts those files are missed, and ".xlsm" files may be missed too. Every Excel workbook in that folder should be listed wherever the app runs.

The routine creates c:\topsisexcelfile if it does not exist. It then calls dirinfo.GetFiles("*.xls") and loops over the files it gets back. The comment next to it claims that a three-letter extension pattern also matches ".xlsx". That holds on Windows only, because of the legacy short-name matching rule. Elsewhere the match is exact, so the ".xlsx" copies that the save path writes into this folder are skipped. The new tests expect "خرید.xlsx" to show up in that folder and "خرید" in listBox1, so I want the lookup to behave the same everywhere.

I'll change the pattern to "*.xls*", which covers ".xls", ".xlsx" and ".xlsm" on any platform. I'll keep a single GetFiles call rather than running several patterns and merging the results, because several calls could return a file twice on Windows. I'll also rewrite the comment so it states what the pattern really matches. A test should check that a saved ".xlsx" file shows up in the list.